The test browser helper declares a method named Navigate that hides WebBrowser's own Navigate. That probably triggers a hiding warning, and it misleads readers into thinking the test really loads a page. The helper and its call sites should stop clashing with the inherited member.

TestBrowser subclasses WebBrowser and adds a public bool Navigate(string url). It builds a WebBrowserNavigatingEventArgs from the URL, calls OnNavigating, and probably reports whether the navigation was allowed to go ahead. Because WebBrowser already has a Navigate(string), this method hides the inherited one. The compiler likely warns about that. It also misleads: a call through a WebBrowser reference would run the real navigation instead of the simulation. In the OnLinkClicked test, the assertions read as though pages are loaded, when they only check whether the link filter lets a URI through.

One option is to mark the method with `new`. That quiets the warning but keeps the confusing overlap. I'd rather rename it to Follows, which says what it answers: would the browser follow this link? Only the declaration and the two assertions in that test use it, so nothing else needs to change. The test keeps pinning down that the allowed host passes and the other host is cancelled.